A few shared helpers misbehave. Reading a random line from an empty file crashes instead of returning the usual "error" text. Random numbers asked for in quick succession often come out the same, so quotes and other random choices repeat. A pause set for the next sound can be lost when the previous sound finishes at the same moment. Each on-screen sim message also leaves its offsets behind, so the message group keeps growing the longer the program runs. All four should behave predictably: no crash, varied randomness, pauses kept, and no build-up.

Today ReadRandomLine builds a new Random and calls Next(0, lines.Length). For an empty file that is Next(0, 0), which returns 0, and then lines[0] throws. The method already promises "error" for a missing file, so an empty file should return the same thing. RandomNbrGenerated also creates a new Random on every call. Instances made close together probably get the same clock seed, so back-to-back calls return the same value. I'll keep one static readonly Random and have ReadRandomLine pick its index through RandomNbrGenerated, so all randomness goes through one place. Random is not thread-safe, and the sound and copilot code probably call it from several threads, so I'll lock on the instance. A per-thread generator would also work, but it brings back the seeding question for little gain.

At the end of the sound routine, soundThreadActive is set to false before pause is reset to 0. A caller waiting on that flag can start its next sound and set pause in the gap. The finishing thread then zeroes the pause it just set. Resetting pause first and clearing the flag last closes that window. The comment will explain the order so nobody swaps it back.

In the two sim-rate message paths, every call creates fresh Offset objects in the "SendMessage" group and never removes the old ones. The group therefore keeps growing. Old offsets with stale text are probably also processed alongside the new ones. Calling FSUIPCConnection.DeleteGroup("SendMessage") before declaring the offsets keeps the group to one message. I should check whether other places use that group name and what they expect from it.

Tests should check that an empty file gives "error" and that a missing file still does. Many quick calls to RandomNbrGenerated should give more than one value, and results should stay within min up to max minus one. Sending the sim-rate message repeatedly should leave the group at its fixed size. The pause ordering is hard to hit with timing. A simpler test is to set pause right after the flag clears and check that it survives.